When a jet on a roll action is asked to reach a target roll across the 0/360 boundary, it often rolls the long way round. For example, it goes from 350 toward a small angle through 180 instead of through 0. The torque should always take the shortest direction to the target. That keeps manoeuvres like the surveillance roll quick and believable.

Right now `Update` copies `Jet.Roll` into a local and wraps it into 0–360, but nothing uses that local. The torque is driven by the raw `RollAngle - Jet.Roll`, so the sign of the torque follows the plain numeric difference. With the jet at 350 and a target near 0, the difference is about -350, and the jet spins almost a full turn the wrong way. The wrapping exists but is applied to the wrong value.

My fix is to wrap the difference itself into -180..180, adding 360 below -180 and subtracting 360 above 180, and feed that into `change`. The torque then points the short way. Its size still scales with the remaining angle, so the easing near the target stays the same. The exact ±180 case can go either way, which is fine. A test should set the jet's roll to 350 during the Recon1 surveillance phase. After a short wait it should check that the roll moved through 0, not down through 180.